When the library filter is changed programmatically, for example by jumping to a specific library, parts of the Library view stay stale. The library picker does not show the new selection. Anything tied to whether a library folder is selected does not update. The live/restore action buttons can stay in the "deleted" state after the media filter resets. Also, a slow query can overwrite the results of a newer one.

In the method that sets `_libraryFilter` from a target name, only the `LibraryFilter` change is raised for the new library. `HasLibraryFolder`, which probably depends on the chosen library, is never re-notified. `LibraryPicker.SelectedEntry` is not synced with `SelectedFilterLibrary` either, so the picker keeps showing the old entry. The same method resets `_mediaTypeFilter` to "all" and raises the `IsMedia*` flags. It does not raise `ShowLiveActions` or `ShowRestore`, which probably depend on whether the deleted filter is active, so after leaving the deleted view the restore bar may linger. I'll raise those notifications and push the selection into the picker right after `SetProperty`. I prefer that to reworking the properties into one computed chain, because it keeps the change local. I still need to check that setting `SelectedEntry` doesn't feed back into another filter change and cause a loop or a double refresh.

In the query path, `GatherFiltered` may run on `Task.Run` when the libraries are not all cached. During that await a newer query can start. I'll check `generation != _queryGeneration` right after the gather and return early, so a stale result never gets sorted and published. Tests should cover three things: the picker shows the jumped-to library, `ShowRestore` flips when the media filter resets, and only the newest of two overlapping queries lands.